When several effects on a unit run out in the same turn, the tick must still reach every one of them. One effect ending should never cost the next effect its turn. The effect tests should state this, and should also check plainly that a cleanse keeps rejecting negative effects applied afterwards.

The duration test puts poison and guard on the slime, checks that all three effects are at duration 1, and then skips a turn. Its comment says poison runs out first and that guard still gets its turn only because the list is walked from the end. That makes correctness depend on iteration direction, where removing an entry while looping can shift the next one out of reach. I want the comment to describe the real requirement: both expire together, HP drops to 14, and defence goes back to (2, 1), whatever order the loop uses. The tick code itself probably needs a look to confirm it holds this for any order.

In the cleansing test, Blind is currently added before the list and Reaction assertions, which mixes two checks together. I'll first assert the state right after Cleanse (Shield and Cleanse, Reaction 1). Then I'll put Blind on and assert the count stays at 2, so rejecting later negative effects is tested on its own.